The generated Inbox data access has three problems. A search with no search columns, or with only empty tokens, still adds an empty search clause, so it can fail or filter wrongly instead of behaving like a plain select. Count and exists queries fail when a filter refers to the current date or time, because the SQL they build does not declare the date values the filter uses. Calling Upsert twice on the list sends the same deletes again. All three should work correctly.

Today the search method builds an AND group and adds the caller's where terms only when `whereTerms.Count > 0`. It then adds `searchTerms` unconditionally, even when `searchColumns` is empty or every token is null or empty. I want the search group added only when there is a column to search and at least one non-empty token, so a blank search falls back to a plain filtered select. For the caller's terms, I want to test whether they render to any text (`ToString().Length > 0`) rather than trust `Count`. A non-zero count probably does not promise a non-empty clause, since nested terms can render to nothing.

The count and exists methods format `whereTerms` straight into the SQL. A filter that refers to now or today then points at `@Now` or `@NowDate`, which are never declared there. The fix is to check `whereTerms.NeedsDateNow()` and, when it is true, put the declarations in front of the SQL before `AdjustCollation` runs. The select paths in other generated classes probably already do something like this, so it is worth checking that the declaration text matches theirs.

The list's `Upsert` loops over `_deleted` but never empties it, so a second call deletes the same rows again. Clearing `_deleted` after the delete loop fixes this, and the same fix is needed in every other generated collection, including updating the TaskCategory doc comment. Tests should cover four cases: a search with empty tokens returns the same rows as a plain select, count and exists run with a date-relative filter, a second `Upsert` issues no deletes, and a non-empty filter still combines with a real search.